The notification consolidator's method that drains pending alert groups reads and replaces `notificationsData` with no synchronization. If alerts are being queued from other threads at the same moment, entries can be lost or the enumeration can fail. Draining has to be consistent with concurrent additions.

Right now the drain method walks `notificationsData.Keys`, copies each `AlertRuleData` into a local list, and then swaps in a fresh dictionary. None of that is guarded. If another thread adds to the dictionary during the loop, the enumeration can throw. If an add lands between the copy and the reassignment, that group goes into the old dictionary and is dropped when the new one replaces it. The class already has a `SyncQueue` object. I should check whether the add path locks on it, since it probably does, and the drain needs to use that same lock to exclude writers.

I'll put both the copy loop and the swap inside one `lock (SyncQueue)` so the drain is atomic with respect to writers. I'll leave building the list's return outside the lock, because the local list isn't shared. I could lock the dictionary instance itself, but that breaks here because the field is reassigned. A test should queue alerts from several threads while draining repeatedly and check that every group is returned exactly once and nothing throws.